The generated Cardinal SDK binding exposes callback parameters as p0, p1, p2. This makes ICardinalInitService and ICardinalProcessBinService hard to implement and read. The parameters need descriptive names, such as the consumer session ID, the validate response and the server JWT. The test doubles implementing these callbacks should follow the same names.

Right now the binding declares OnSetupCompleted(string? p0) and OnValidated(ValidateResponse? p0, string? p1) on ICardinalInitService. The invoker's native marshalling methods carry locals like native_p0. My test doubles copy those names, so OnValidated for the bin service reads (Context p0, ValidateResponse p1, string p2). Nothing in the names says that p2 is the server JWT. I'm renaming the parameters to consumerSessionId, validateResponse, serverJwt and context. The fields they feed are already named ConsumerSessionId, Response and ServerJwt.

Parameter names are not part of the Register JNI signature, so Java dispatch is unaffected. Named-argument callers are the only risk, and I should probably check for any. In the invoker I rename the native locals consistently and keep the NewString/DeleteLocalRef pairing intact. The bin service binding probably needs the same treatment and still needs a look. The existing tests should still pass unchanged in behavior: setup stores the session id, and OnValidated assigns the response and JWT (and context) to the matching fields.